Self-crossing polygons come out wrong after tesselation. With the GLU-based tesselator, the vertex that GLU creates where two edges cross never gets a usable index or colour. Tesselating a polygon a second time numbers that crossing one higher than before. The 2D polygon classes do not count the crossing among their vertices at all. A bowtie of four points should always give a fifth vertex, index 4, at the crossing, in white. That should hold for every polygon type, for both tesselators and on repeated tesselation, so that the index buffers match the vertex buffers.

The GLU combine callback in JGluTesselator assigns a fresh array to its dataOut parameter. That only rebinds the local, so GLU never receives any output. It is also registered through Tao's combine delegate, which gives no array sizes, so Mono cannot marshal the arrays properly. I will declare my own combine delegate with SizeConst on each array and import gluTessCallback for it. I keep the delegate in a field so it is not collected while GLU may still call it. The callback writes the next index into dataOut[0], and that index is one after the highest index passed to Vertex. GLU then hands it back to the vertex callback. I also set the first colour slot so the added point is white. InitTesselator currently builds a new GLU tesselator every time and never deletes the old one or resets Tesselated, tidx or AdditionalRenderPoints. A second run would therefore pile up results. It should delete the earlier tesselator, start empty, and a finalizer should free the last one.

Tesselate2 seeds JAltTesselator.VIdx with AllPoints.Length. After a first tesselation AllPoints probably already includes the additional render points, so the crossing gets number 5 the second time. Subtracting AdditionalRenderPoints.Length keeps it at 4. GPolygon2D's AllPoints lists only the outer border and the window borders, while its index data can refer to the added crossing. So it needs its own AdditionalRenderPoints, filled from the tesselator's GetAddionalRenderPoints, and those points appended to AllPoints. GdPolygon2D and GdPolygon probably need matching care, which I still need to check.

The test uses the bowtie. It tesselates the GPolygon again and checks that every index stays within 0 to 4. It checks that JGluTesselator puts (1,1,0) at AllPoints[4] in white with area 2. Over two InitTesselator rounds the combine callback set on it must be told index 4 both times, with a single additional point. The GdPolygon, GPolygon2D and GdPolygon2D outputs must each report five vertices.